When a player has two pets of the same kind on the team and takes one of them off, the game removes the wrong unit from the field. It removes whichever unit of that kind comes first in the list, not the one that belongs to the pet the player picked. Taking a pet off the team should remove only that pet's own unit and leave the other pet of the same kind where it is.

Right now `StageGame.TeamOutPet` walks `m_petList` and destroys the first `Monster` whose `PetData.Index` equals the given record's table `index`. With two pets of the same kind, both units share that index. So taking off the pet in slot 2 can destroy the unit built for slot 1. The list is changed inside the loop, so the existing break still matters. I'll keep it and only change the match. Each unit already carries `UserPetData`, the exact record it was spawned from. Comparing that by reference ties removal to the chosen pet, and no other ordering or level tie-break is needed. Callers must now pass the same record instance the unit was built from. The platform test that passed a local `pet` gets switched to `Db.petDataList[0]`. Any other callers may still need a look.

The pet test should set up a second same-kind pet with `Pet(5, 5).equip = 2`, quit, and boot again so both units spawn. It finds the level-5 unit and takes off pet 1 through the GUI. Then it checks three things: `petDataList[1].equip` is 0, the single remaining unit's `UserPetData` is `petDataList[0]`, and the removed unit is destroyed. Separately, the weapon test gains an assert that the hand starts with the scythe before the sword is equipped. That pins the swap itself, not just the end state.